Vendor check handling gets several things wrong. When a vendor check is saved or edited and no bill payments are made, the code looks for a bill payment with an extra (overpaid) amount, but it can pick one that belongs to a different vendor. The vendor's "last payment" amount and date come from the oldest bill payment check, not the newest. The vendor Name is mapped as an integer column. A save that runs inside a caller's transaction commits it too early. A context that has been disposed stays attached to the object. Vendor balances and payment history should reflect only that vendor's own, most recent activity.

I start with the last-payment lookup. It selects Debit and TxnDate from Txns for the vendor's BillPaymentCheck documents, ordered by TxnDate descending. It then loops over every row with while and overwrites both fields each time. The values that survive come from the final row, which is the oldest payment. That contradicts what "last payment" means. I'll read only the first row and add TxnID descending as a tiebreaker, so two payments on the same day resolve to the later entry. Flipping the sort to ascending and keeping the loop would also give the right answer, but it reads every payment row for nothing, and it still has no rule for same-day ties.

The extra-amount lookups are the more serious problem. In the path that saves a check with no MadePayments, the first query selects any BillPaymentID from VendorBillsPayments where ExtraAmount > 0, with no vendor filter at all. The "Top 1 … Order By CreateDate Desc" fallback joins VendorBills but still does not restrict by VendorID. So one vendor's check can consume or restore another vendor's overpayment. I'll scope both queries to this vendor, joining VendorBills for the first one, and pass the VendorID as a parameter instead of concatenating it into the SQL. I'll clear the parameter collection before adding it, because the same command object is reused for other statements and may still hold parameters from them. In the first method, the fallback query reuses the parameter set just before it. In the second method, I add the parameter right before the Top 1 query. I still need to check whether the first query in that method, above the fallback, is vendor-scoped as well.

The second method also has a nesting problem. The read of ExtraAmount for the chosen BillPaymentID sits inside the BillPayID == 0 block. As written, the amount is only fetched when the fallback query supplied the ID. If the first query already found a payment, initemAmt stays 0. I'll move the BillPayID > 0 check out to the same level as the fallback block, so the amount is read whichever query produced the ID.

The Name property carries a DBField attribute declaring SqlDbType.Int, but the property is a string. If parameters are built from that attribute, any non-numeric name would fail or be converted wrongly. It should be NVarChar.

On transactions, one save path calls dcon.Commit() unconditionally. When IsLocal is true, the object is probably working inside a context supplied by a caller. Committing there would end the caller's transaction early, so I'll commit only when the connection is not local. The other path already disposes only when IsLocal == false. Both paths dispose the context without detaching it, so the object keeps a reference to a dead connection, and a later call could try to reuse it. I'll set DBContext to null right after each dispose, and only where a dispose actually happens. Whether anything else expects DBContext to survive a save still needs a look.

Tests should cover several cases. With two vendors that both have overpaid bill payments, saving a check for vendor A must touch only A's payment. The second method must return the correct extra amount when the first query finds the ID. Last payment must return the newest check, including two checks on the same date. A local save must leave the outer transaction uncommitted. A name containing letters must round-trip.